The ValteTo start tests share one kernel across the whole class, and 001's modules set a static KernelProvider to whichever kernel loads them. When these tests run next to the business logic tests, that provider can point at the wrong kernel, so results become unreliable. Each test needs its own kernel, and the tests that depend on the provider must never overlap.

Right now ValteToStartTests keeps its kernel in a static readonly field, built once by CreateKernel for every test in the class. 001's modules, when loaded, point the static KernelProvider at the kernel doing the loading. The business logic tests also compose 001 through its module with their own StandardKernel. Because xUnit runs separate test classes in parallel, whichever kernel loaded last owns KernelProvider, and the other class's tests can resolve from a kernel they did not build.

I am making the field an instance field so each test gets a fresh kernel, the way BusinessLogicTests already holds kernel_ per instance. A per-test kernel alone does not stop the race between classes, though. So both classes go into one xUnit collection named "KernelProvider", which runs them one after another. I am not reworking the static provider in 001, because that is a larger change. The class summary should also record this constraint. The static constructor stays. Whether it touches Kernel still needs a check, since a static constructor cannot reach an instance field. A good test loads 001's modules and then checks that KernelProvider points at that same test's kernel.